In the butterfly sequence, the pixie flies to the ball and, once it gets within 0.01 units, is supposed to head for the "ziel" star and take the star's height. Today that hand-off does not hold. If the ball moves away again, the pixie drops the star and starts chasing the ball. It should be a one-way transition: after the pixie has touched the ball, it keeps flying toward the star wherever the ball goes. The level tests should pin this behaviour down so it cannot quietly break again.

Right now `butterflyDance.Update` recomputes the distance to the player's ball every frame. It runs the chase branch whenever that distance is above 0.01f, and only falls through to the star-seeking code otherwise. Nothing records that the ball was reached, so "reached" only lasts as long as the ball stays within 0.01 units. A rolling ball puts the pixie straight back into the chase, smoothing and circling toward the ball.

The fix I want is a latch, `reachedBall`. It is set the first frame the pixie falls through to the star code, and the chase condition also requires it to be false. I prefer this to widening the threshold or comparing positions against the star, because the intent is a state change, not a distance rule. The latch never resets. That seems right for a one-shot level event, but it means the component has to be fresh per level load, which I think it is. The comment should say "once" instead of "only".

In the pixie test I place the ball exactly on the pixie and record the flat XZ distance to the star. Then I move the ball to the mirror point on the far side, `at + (at - star)`, and run 30 frames. A pixie still chasing the ball would move away from the star, so asserting that the distance shrank separates the two behaviours. I also assert the pixie's y equals the star's y, which relies on the code assigning that height directly; I should confirm it does. Separately, the pirat texture test uses a rotation of 100 and expects `pirat_r`. I probably need to re-check how the loader picks the AO map from the pirate's rotation, so the expected name matches that branch.